Converting HTML to PDF leaves files behind in the temp folder. When the external converter fails, when the output cannot be opened, or when the callback throws, both the .htm and .pdf temporaries stay on disk. Even a successful run leaves an empty .tmp file for each of them. Every run should clean up after itself, whether it succeeds or fails, so the temp directory stops filling up.

Today `Import` builds its two paths by appending ".htm" and ".pdf" to the result of `Path.GetTempFileName()`. That call already creates an empty file with the bare name, so every conversion creates two ".tmp" files that nothing ever deletes. The two `File.Delete` calls also sit after the `using` block as plain statements. If `File.AppendAllText`, `CommandExecuter.Execute`, `PdfReader.Open` or the caller's `action` throws, they never run, and the .htm and possibly a half-written .pdf are left behind.

I'll wrap the write, the conversion and the open/action in a try and move all cleanup into a finally. There I delete the .pdf and .htm, then the bare names, which I get with `Path.ChangeExtension(path, null)`. That strips only the appended extension and leaves the ".tmp" name that `GetTempFileName` created. I could have used the .tmp paths directly and renamed them instead. But the tool likely cares about the .htm extension, and keeping the current naming changes less. `File.Delete` doesn't throw for a missing file, so it's fine when the converter never produced a .pdf. One caveat is that a delete which itself fails, for example on a locked file, would mask the original exception. I accept that here. A test should check that a conversion, including one whose action throws, leaves none of the four files in the temp folder.